Several scripts turn numbers into text by concatenating them onto string.Empty. This covers the result screen scores and coins, the live score label, and the saved ad timestamps. The idiom is noisy and hides intent. These conversions should read as explicit number-to-string conversions, with identical output.

In ResultScore.Awake, the score, high score and money labels are each set with string.Empty plus the number. The number is converted implicitly and concatenated onto an empty string. That produces the same text as calling ToString() on it, but it reads like a trick and allocates through string concatenation. I'll call ToString() directly on currentScore, highScore and money. The high-score comparison, the coin award and saveData() stay as they are.

The same idiom appears in CurrentScore.Update and in the epoch writes in TimeBar and Store. I'll change them together so the codebase uses one style. For the epoch files this matters slightly more, because the saved text is probably parsed back later. ToString() gives the same digits the concatenation did, so existing files should still load. A test should pin down that each label and each epoch.dat or epochShop.dat file holds the same string as before for typical and zero values.